On the second map, buying the fourth lounge also sends the messages that unlock the third lounge's "plus" and create a new third-lounge box. The third lounge then changes when nobody bought anything for it. A fourth-lounge purchase should only affect the fourth lounge.

In Canvas_RestUIMap2, the nowShowNum == 4 branch sends four messages. Two are for the fourth lounge (UnlockIndiaFourthLoungePlus and UnlockIndiaLoungeFourth). The other two are TypeOfMessage.UnlockThirdLoungePlus with "thirdLoungePlus1" and CreateNewLoungeThird with "LTBox" plus data1.shouHJNum. Those two probably came from copying the third-lounge branch, and they make the third lounge unlock its plus and spawn a box whenever the fourth is bought. The fix is to delete those two sends and keep the India fourth-lounge ones. Guarding them with extra conditions would still tie the fourth lounge's purchase to the third lounge, so removing them is cleaner.

The existing test already clicks Lounge4 and btnBuy and checks restRoomDict[4].shouHJNum, IndiaLoungeFourthList2 and IndiaFourthLoungePlus2. Before the buy, I'll register listeners for both third-lounge message names that collect payloads into a list. After the buy, the test asserts the list is empty. That pins down that no third-lounge message fires, independent of what third-lounge objects exist.